The hotfix for the activity doctor lab time display keeps the fetched `_timeLabel` in a local named `label2`. The name says nothing about which label it is and wrongly hints that there is a first one. Readers of this replacement method have to check what it refers to. Give it a descriptive name and change no behaviour.

In `OnTime` for `ActivityDoctorLabMainGroup`, the code reads `_activityInfo` and `_timeLabel` through `GetPrivateField` and keeps the label in `label2`. It then writes one of two texts. If the activity is not in the `Activity` open state, or the remaining seconds are not above zero, it writes the red "活动已结束" text. Otherwise it writes the reset-countdown text. No `label1` exists, so the numbered name misleads. I will rename it `timeLabel` to match the private field it mirrors. The other hotfix files that are being tidied the same way take the same approach, naming each local after its field.

This is only a rename inside one static method, so the three assignments that use the local have to follow it. The field-name string `"_timeLabel"` stays exactly as it is, because reflection depends on it. I am not adding a null check or changing the branches, since that would change behaviour. A useful test is that the method still compiles and the label still shows the same text in the ended state and in the countdown state.